Merging files hangs if one of the listed files shrinks after it was added to the merge list. The copy loop never reaches the size recorded at add time. The merge should finish and write whatever bytes the file actually holds now, not stall the device.

The merge copy loop runs while filePos < totalBytes, adding each inputStream.Read result to filePos. totalBytes probably comes from the size known when the file was listed. If the file is now shorter, Read returns 0 at end of file, filePos stops moving, and the loop spins forever. The fix is to break out as soon as Read returns 0. I could refresh the length just before copying instead, but the file could still change during the copy. Stopping at end of stream covers both cases and writes exactly what is left. The split loop and the byte-swap loops use the same filePos < totalBytes pattern, so they need the same guard.

The merge test should rewrite m/a.bin after it is added so that it is shorter. It then expects two.bin to contain the single remaining byte of a.bin followed by all of b.bin's bytes. In the test harness the UI thread should be a background thread, so a hang like this cannot keep the test process alive after the join times out.